After a cashier is inserted, the record object still lacks the ID of its new login-role row. Updating that same object therefore probably misses the existing login role. Updating a freshly inserted cashier should behave exactly like updating one read back from the database.

The login insert already asks for the new row's key: its SQL runs the INSERT into MELDADEX_LoginRole and then selects ID via SCOPE_IDENTITY(). The code wraps the reader in a using block with an empty body, so that ID is thrown away and `dor.LoginRoleID` keeps whatever it held before. The existing test hides this. It re-reads the cashier with `o.Get` and updates that copy, which presumably gets LoginRoleID from the database, so the path that updates the inserted object itself is never exercised.

I'll keep the reader, call `reader.Read()`, and set `dor.LoginRoleID = reader.GetInt32("ID")` before `AcceptChanges`. This reuses the query's own result and avoids a second lookup. If no row comes back, the field is left alone. The test should change the inserted `d` rather than `got`. It should still find one MELDADEX_LoginRole row for that CashierID and "<Full Access>" as the store manager code.